The SILTRA file generators (draft request, worker segments, calculations, contribution bases) offer no way for the caller to attach its own reference to a generated file. That makes it hard to match a produced file back to the operation that requested it. Callers need to be able to pass such a reference when they ask for a file.

The remote proxy for the draft-request file service forwards GenerarFichero to IFicheroSolicitudBorradorService through Invoke. Its arguments are the authorised-user id, the date range, the liquidation type, the companies, the RNT-reception flag and aceptarBasesMesAnterior, which defaults to true. In the implementation, the borrador request is built by the factory and saved with Guardar, and the result is returned as codigoCorte. No value identifying the caller is carried along. The other SILTRA generators have the same gap: bases, trabajador tramos, and both calculation overloads.

I'll add a string referenciaExterna right after autorizadoSistemaRedId. The implementation passes it on to Guardar, and the bases service sets it on the generated file object. I'm putting it in second place rather than at the end because aceptarBasesMesAnterior is optional and has to stay last. The bases overload also has an out parameter at the end. I need to change the interface, the implementation and this proxy together, and check every caller and any other implementation of the interface. Guardar probably needs an overload that takes the reference. Tests should confirm that the proxy forwards referenciaExterna unchanged, that the default for aceptarBasesMesAnterior still applies, and what happens when the reference is null or empty.